The UI controller has small pieces of noise that make it harder to read: a doubled set of parentheses around the initialiser cast in `Setup`, and explicit `Color32` casts when setting the out-of-moves and move-count outline colours. I want these tidied up with no change in behaviour, as part of a wider cleanup that also touches the level controller.

`Setup` wraps `gameManager.Initialiser as Template.GameTemplateInitialiser` in two sets of parentheses before reading `UiManager.LocalisationConverter`. One set is enough for the member access to bind to the cast result, so the extra pair only adds clutter. In the out-of-moves reset, `color` is cast to `Color32` before being assigned to `outlineColor` on `m_OutOfMovesText` and `m_MovesNumberText`. The same value goes straight into `fontMaterial.SetColor`, so it is probably a `Color`. Unity already converts `Color` to `Color32` implicitly, which makes the cast redundant, and the stored value stays the same. I am leaving the animator reset, the underlay colour calls and the `SetActive` toggling exactly as they are.

The level controller gets the same treatment. There, a `walls = new List<Transform>()` is overwritten on the very next statement, and a `(float)` cast on `bridgeLength` does nothing because the other operand is already a float. Neither edit changes what the code computes. Nothing new needs a test. The check is that the project still compiles, and that the outline and underlay colours on the move counter look the same after a level restarts.